Deleting points misbehaves when whole scans are emptied. If every point of every scan is selected and deleted, the "leave at least 2 points" warning never appears. If all points of just one scan are deleted, that scan is not cleanly dropped, and stale entries are left in the sets and the scan list. Both cases should behave correctly.

Sets is indexed from 1, with slot 0 unused. Both delete paths compact surviving scans into Buf at i - k, where k counts the scans that end up empty. The guard compares k with Sets.Length. That is the upper bound plus one, so k can never reach it, and deleting everything goes ahead instead of showing the warning. Afterwards Sets is re-dimensioned to Buf.GetUpperBound(0) and filled from every Buf slot. Buf is probably sized like the original Sets, so its last k slots are leftovers from before the compaction. A scan that was emptied therefore leaves a duplicate or stale tail entry instead of vanishing.

The fix compares k with Sets.GetUpperBound(0), the real scan count. It also shrinks Sets to Buf.GetUpperBound(0) - k and copies only that many entries. The same logic sits in two places, the menu delete and the key handler, so both need the identical fix.

A test on the two-scan room should pin down two things. First, selecting everything and pressing Delete shows the warning after the confirmation and keeps the point count. Second, emptying scan 1 leaves one set, which is the former scan 2, and the list view shows only its name.